The settings persistence helper that reads and writes XML settings files is harder to read than it needs to be. It has redundant parentheses around the deserialize cast and a one-letter serializer variable. The wanted outcome is clearer code that behaves exactly as it does today.

The generic load path opens a StreamReader on xmlFilePath and returns the result of serializer.Deserialize cast to T. The cast sits inside two extra pairs of parentheses that add nothing. The save path builds an XmlSerializer for typeof(T) but keeps it in a variable called x. The load path already calls its serializer "serializer", so the two halves of the helper read differently. I want to drop the extra parentheses and rename x to serializer. The existing comments still hold afterward. A missing file or malformed XML still throws, the finally blocks still close the reader and writer, and the serializer still uses the declared T rather than the runtime type.

This fits with tidying the options code, where the checking-period limits become the named half-minute and one-day constants. I am not touching the derived-type serialization behavior here, and the helper's public shape and exceptions stay the same. A round-trip test should pin this down: write a settings object, read it back, and expect an equal object. A second test should confirm that loading a missing file still throws.